Several buttons and menu items in the main MDI window, frmPrincipalEx, do nothing when clicked. Among them are the bulk asset entry menu item (AltasMasivas), the demo and examples toolbar buttons, the custody (resguardo) button and the registration button. Some catalog buttons have the same problem, including disposal type, invoiced folios and provider outputs. The handler code for each of these exists but never runs. Users need these entries to open their forms again as they used to, because they are otherwise unable to reach those screens.

Each of these Click subs in frmPrincipalEx still has its full body. AltasMasivasToolStripMenuItem_Click shows a wait cursor, takes the default frmBienesAltasMasivas instance, sets MdiParent to Me and shows it. tsbRealizarResguardo_Click, tsbREgistro_Click and the rest do the same kind of work for their own forms. None of them has a Handles clause, though, and in VB a sub with an event-handler signature runs only if something binds it to the event. Nothing in these declarations binds them. That is why clicking does nothing. The likely cause is that the Handles clauses were lost at some point, for example when the designer regenerated its code.

I could wire them with AddHandler in the constructor or Load, or hook them up in the designer file. Putting Handles on each declaration is the usual VB style for WithEvents controls, and it keeps each binding next to its handler. The same fix belongs in the other partial of frmPrincipalEx for tsbCatTipoBaja, tsbFoliosFact and tsbSalidasProv. I need to confirm that every control named in a Handles clause is declared WithEvents in the designer partial, or it won't compile. The risk in the other direction is a double fire. If any of these controls already gets an AddHandler somewhere, or the designer already binds it, adding Handles would open the form twice. Before changing anything I'll search the project for existing hookups on each control.

To check it, I'll click each affected item once and confirm its form opens as an MDI child exactly one time. AltasMasivas should also put the cursor back to the default. For tsbREgistro, frmRegistro.cboNoActivos should be disabled after the click.